The company registration form has three small problems. Toggling the ACBrLib checkbox refreshes the padrão/regime settings only when the padrão is NACIONAL, so COPLAN falls out of sync. Picking a CT-e logo leaves the source image file held open. The ReceitaWS CNPJ lookup reads the CNPJ text box from its background worker thread and never releases its WebClient. The form should refresh for COPLAN too, release both resources, and pass the CNPJ into the lookup when it starts.

`ceUtilizarACBrLib_CheckedChanged` re-runs `cbPadrao_SelectedIndexChanged` only when `cbPadrao.EditValue` is "NACIONAL". COPLAN probably also depends on the ACBrLib flag inside that handler, so I'm widening the condition to cover both values rather than calling the handler for every padrão. Calling it for all of them could reset fields for standards that don't care about the flag. I still need to confirm in `cbPadrao_SelectedIndexChanged` that COPLAN really branches on the flag.

The logo handler builds a `Bitmap` from the file and never disposes it, which keeps the file locked and the GDI handle alive. `redimensionarLogo2` returns a new image that goes into `pictureBox2`, so I can dispose the source with `using`, assuming the resize doesn't hand back the same instance. That's worth checking.

In `bwConsultaCNPJ`'s DoWork, the `WebClient` is never disposed, and `tbCpfCnpj.EditValue` is read on the worker thread. Touching a control off the UI thread is fragile. I'll wrap the client in `using` and read the CNPJ from `e.Argument`, which means the caller must change to `RunWorkerAsync(tbCpfCnpj.EditValue)` at the point where it checks `IsBusy`. Any other `RunWorkerAsync` calls need the argument too. Otherwise `e.Argument` is null and the URL gets an empty CNPJ.

Tests should cover three things: that toggling the checkbox with COPLAN selected reapplies the regime fields, that a chosen logo file can be deleted right after loading, and that the lookup queries the CNPJ value captured when it starts.